The network client has no way to tell the game when another character comes into sight on the map, or when a task in the task list arrives, changes or goes away. Because of this, others on the map never get displayed and the task tracker stays empty. The game should hear about both.

InterClientEvent is the static relay between the network client and the Unity side. It already raises NPC_TALK, ICON, PLAYERTALK and others through small Call_ methods that invoke a nullable event. Nothing announces a newly seen ghost or a task update, so GameMsgReceive has nothing to subscribe to. I am adding MAP_MEET, which carries the ghost's uint id, and TASK, which carries the InterTask. I send only the id for MAP_MEET because the ghost itself already sits in mMap.mGhosts. The game looks it up there under that lock, on its own thread, instead of receiving a copy that could go stale.

A task that goes away arrives as the same TASK event with an empty mShortDesp, so I don't need a separate removal event. Handlers have to cope with that case.

I follow the existing pattern with ?.Invoke, so there is no crash when no one is subscribed. The subscriber queues the work onto Update, because these events fire from the client thread. GameMsgReceive subscribes to the new events and unsubscribes from them in OnDestroy, and it also wires PLAYER_GOTO_END. The receive code also has to deserialize ghosts and tasks and call these methods.

A test should check two things. First, calling Call_MAP_MEET or Call_TASK with no subscriber does not throw. Second, a subscriber receives the exact id or task object, including a task whose mShortDesp is empty.